Several places in the order-creation code wrap expressions in casts that do nothing. One is a cast to IxvonoOutputProfileChannel on a result that is already that type. The others are casts to IEnumerable on GetItems results. This clutter makes the code harder to read and draws analyzer warnings. It should be removed, with behaviour left exactly as it is.

In this view step, the 10x15 channel is found with Channels.Cast<IxvonoOutputProfileChannel>().FirstOrDefault(x => x.Name.Equals("10x15")). That sequence is already typed as IxvonoOutputProfileChannel, so FirstOrDefault returns that type. The explicit cast wrapped around the whole expression is redundant. Dropping it changes neither the value nor the null case. When no channel matches, FirstOrDefault still returns null, and the existing `is null` check still stops anything from being committed or regenerated.

The same cleanup applies to the GetItems overrides that cast base.GetItems(session) to IEnumerable before calling Cast<T>(). Those base methods return an IList, which already implements IEnumerable, so the casts can go. I should still check the remaining changed files for similar patterns. No new test is needed, because nothing observable changes. Existing tests of the channel lookup, including the missing-10x15 path, should keep passing, and the project should build without the redundant-cast warnings.